Across the UI-building code, every button that should make a click sound is created with a plain button and then, in a separate statement, gets a ClickOnButton component. This is repeated dozens of times, and it is easy to forget the second step, which leaves a silent button. Clickable buttons should get the click sound in one step, with no way to half-forget it.

Right now the shop items, boss skill purchases and decoration choices here are each built with Btn and then followed by buy.gameObject.AddComponent<ClickOnButton>() or b.gameObject.AddComponent<ClickOnButton>(). The same pattern runs through the stuff brief and detail panels, gear and skill slots, adventure locations, craft and gear-detail panels. LangBtn already adds ClickOnButton after calling Btn, so localized buttons are consistent, but every other sounding button depends on the caller remembering a second line. I'll add a small SoundBtn helper beside LangBtn that calls Btn with the same name, parent, label and handlers, attaches ClickOnButton and returns the button. LangBtn then builds on SoundBtn, so the component is attached in exactly one place. Btn itself stays sound-free, because some buttons may well be meant to stay silent. Adding the sound inside Btn would quietly change those.

Each call site then becomes a single SoundBtn call with unchanged arguments, including the null label for the decoration and location buttons. Return values are still used for ButtonText, for the Buttons lists, and for the "new" label on decoration buttons, so behaviour should be the same. A test should check that every button this code builds carries exactly one ClickOnButton and that its handlers still fire. It should also confirm that no button gets the component twice, which would be possible if any call site kept its old AddComponent line.